On our UBL document classes, assigning null to an optional property still marks it as set. Each property's companion "…Set" flag (for example `ExporterPartySet`, `IDSet`, `IssuerEndorsementSet`) stays true after `Property = null`. Code that reads those flags therefore treats a cleared value as present, even though nothing is there. Assigning null should mean "not set": the flag should be false afterwards, and assigning a real value should make it true again. This should work the same way across all the generated document classes so callers can clear optional parts reliably.

Today every setter in this class stores the incoming value in its backing field and then sets the matching flag to true unconditionally. That covers `_uBLExtensions`, `_uBLVersionID`, `_customizationID`, `_profileID`, `_id`, `_uuid`, `_versionID`, `_exporterParty`, `_importerParty`, `_certificateOfOriginApplication` and the three endorsement fields. The flag only records that the setter ran, not that a value exists. So `x.ExporterParty = null` leaves `ExporterPartySet` true. Whatever consults these flags, probably serialization or required-field checks, then sees a cleared property as populated.

The smallest fix that matches what the flag means is to derive it from the value in the setter itself: the flag becomes `value != null`. Clearing a property then clears its flag, and setting it again restores it. I could instead leave the setters alone and add null checks wherever the flags are read. That spreads the rule across every consumer, and the flags would still lie to any caller that reads them directly. A separate reset method would also work, but it adds API surface while plain null assignment stays broken.

Some edge cases still need a look. This only helps reference-typed properties. If any setter here takes a non-nullable value type, `value != null` is always true, and I need to check that none of the properties I touch are like that. An empty string still counts as set, because only null is tested. Some setters in this file fall outside the set I am changing, such as those between `_uuid` and `_versionID` and between `_importerParty` and `_certificateOfOriginApplication`. Those probably hold collections or follow a different pattern, and I need to check them rather than assume. The same pattern is repeated in the sibling document classes, so they get the identical one-line change in each setter.

A test should assign a non-null value and see the flag go true, then assign null and see the flag go false with the getter returning null, then assign a value again and see the flag return to true. It should cover at least one simple identifier property and one party or endorsement property in this class.